The method that pages related product items in the AutomaticRelatedProducts service takes a parameter misspelled "produdctId". It reads poorly, turns up in IntelliSense, and makes C# named-argument calls awkward. It should be spelled productId, with filtering behaving exactly as it does now.

GetRelatedProductItemsAsync takes entityGroupId, entityId, produdctId, pageIndex and pageSize. It filters the repository query on each non-zero id and orders by Id. Only the third parameter's name is wrong. Its type, its default of 0 and its position all stay the same. So I rename it in the signature and at its two uses inside the lambda: the non-zero check and the comparison with c.ProductId. Positional callers are unaffected. The query logic itself stays untouched.

The risk is named arguments. A caller that writes produdctId: would stop compiling. Since the method is virtual, an override in a derived class or an interface declaration may also still carry the old spelling. I need to search the solution for "produdctId" and fix every hit at the same time. No behaviour changes, so a compile of the solution is the real check. An existing filter test passing an explicit product id should still return only matching items.